The polar intensity plot doesn't agree with its own grid. Each ring comes out at about half the radius it should have and looks doubled. The curve always stretches so the fixture's peak touches the outer ring, whatever PlotExtents is set to. The ring labels therefore can't be trusted. The curve should be drawn on the same scale as the labelled rings, and each ring should be one clean stroke at its true radius.

The ring-drawing code builds an EllipsePolygon from a SizeF of (radius, radius). That size is probably read as the ellipse's width and height, which makes each ring half as large as intended. The fix is to pass twice the radius. The code then runs Outliner.GenerateOutline on the circle and wraps the resulting outline in a PathCollection. It then strokes that collection with the pen, so the stroke is applied twice and the ring looks doubled. I'll hand the plain circle to PathCollection and let Draw apply the pen once. After that the outline result appears to have no use left, so it is worth checking whether it can go.

The curve has the same kind of mismatch. Its radius is polarPlotRadius times intensity divided by Photometry.MaximumIntensity. That ignores PlotExtents, even though the rings are labelled from it. I'll divide by PlotSettings.PlotExtents instead, so an intensity equal to PlotExtents lands on the outer ring. The other plot builder uses the same formula, so PolarPlotBuilder changes with it to keep both renderers consistent.

Two edge cases change. Intensities above PlotExtents now draw past the outer ring. A PlotExtents of zero gives a non-finite radius, and whether it is guarded upstream still needs a look. Tests should pin two things: a ring of radius r is stroked at distance r from the center, and doubling PlotExtents halves the curve's radial distance.